The entry-mode enum eModeSaisie is referenced through many different member names across the WinLayer forms. This file uses eCreationComplete, eDuplication and eModification, while other forms use AJOUT/DUPLIQUER/MODIFIER, VMT_*, MOD_*, Creer/Modifier and so on. Every form should use one naming for add, duplicate, modify and consult, so callers and the detail forms agree and the code is readable.

Here, creating a new calculation method configures _frmDetail with eModeSaisie.eCreationComplete. Editing an existing row passes eDuplication or eModification, chosen by p_Dupliquer, along with lngCode and the row's Contexte. The other list and detail forms name the same four concepts in their own ways. The enum is being reduced to a single set of members: Ajout, Duplication, Modification and Consultation. The old names will no longer compile, so every reference in this file has to move to them. That is not a cosmetic choice I could skip. I map creation to Ajout rather than keeping a "complete creation" notion, because frmDetailMethodeCalcul has to test the same member the other forms test.

Only the enum member changes. The arguments to Formulaire_Configurer stay the same, including the casts to eContexteExecution. frmDetailMethodeCalcul probably still compares against the old names internally, so it needs a look and the same rename. The _ModeSaisie == eModeSaisie.ModeChoix branch that appears elsewhere keeps its member, so I shouldn't assume every member gets renamed. A test should check that new, duplicate and edit each open the detail form in the matching mode, with the code box editable only for Ajout and Duplication.